In the asset category maintenance form, adding an attribute to a category by typing into the blank last row of the attribute grid does not work reliably. The new row is not given the selected category or the next attribute number, so it is not saved cleanly next to rows that were edited in the same session. When the user types a new attribute, edits an existing one, and then moves to another category, both changes should be stored without any message box. The new attribute should belong to the selected category and take the next free attribute ID.

When a category node is selected, the form fills grid类别属性 with that category's rows from ZC资产类别属性. Editing the name of an existing row works. A row typed into the grid's new-row line is another matter. The table needs 资产类别ID and 属性ID, and the user never types either. Nothing I can rely on fills them in, so saving when the tree selection changes probably fails with a key or not-null error, or drops the row. I should check how the save on node change is done now. I also need to see whether it shows a box or swallows the error.

I will fill both values when the row is created, not at save time. The category comes from the selected tree node. The ID is one more than the largest 属性ID already in the grid, so a category holding 1 and 2 gives 3. Doing it when the row is created keeps the save path simple: it sends the table's adds and edits together. Two cases need care. The selection handler runs again each time a node is chosen, so any grid event I hook must not be attached twice when the user goes from 06 to 01 and back to 06. Otherwise a new row could be numbered twice or saved twice. The second case is the blank new row that is current when focus moves to the tree. It must not become a committed empty record, and it must not start a prompt.

The test builds category 06 with attributes 扬程 and 流量. It selects 06, then 01, then 06 again, so rebinding is covered, and expects three grid rows. It renames 流量 to 流速, types 功率 and 数值 into the new row through real Enter handling, parks on the new row again, and then switches to 01. It checks that no message box appeared and that the stored rows read 1扬程, 2流速, 3功率.